Several places in the charting code store return values in local variables that nothing ever reads. Examples are the result of DftMatrix.SetCol when filling the DFT matrix and the result of Current.Copy(x). These dead locals add noise and compiler warnings. Drop them without changing behaviour.

In this file, the loop that fills DftMatrix assigns the return of SetCol to r2. That value is never read, because the column write happens in place and is what matters. In the per-call update, Previous.Copy(Current) is already called as a bare statement. Right after it, the return of Current.Copy(x) goes into x1, which is also unused. Both locals only produce unused-variable warnings and suggest a result that matters when it does not. I'll call these methods as statements and keep the arguments exactly as they are, so the column index MaxSamples - 1 - i and the BinCount length do not change.

The same cleanup is probably worth applying elsewhere in the project: the unused TMtxVec and TVec results of Copy and Sort, the ignored DialogResult from MessageBox.Show, the temporary Bitmap local, and the redundant TextWriter and StreamWriter casts. None of these alter behaviour. A test should confirm that the DFT output bins match before and after the cleanup for the same input.